In an operation voyage, the OK buttons of the ILOHC and ballast bonus windows write straight to the active cargo. When the voyage has no cargo, this breaks, and the amount entered never gets stored. When a voyage has no cargo, these windows should edit the sheet's own ILOHC and ballast bonus, so the figures are kept and counted in the result.

Right now ApplyBallastBonus sets voyageVM.Sheet.ActiveCargo.BallastBonus from dialog.Data, and ApplyIlohc sets ActiveCargo.VoyageIlohc from dialog.Amount. Both then call ApplyEdit. Neither checks whether ActiveCargo is null, so a voyage without cargo dereferences null on OK. In the other file, OpenILOHC and OpenBallastBonus now fall back to the sheet's Ilohc and BallastBonus when there is no active cargo. The apply side has to follow the same rule, or the dialog would show the sheet's value and then fail to write it back. When the operation is created from an estimate, the sheet's values are moved onto the active cargo. The result sums the sheet's values and every cargo's, so each amount is counted only once. A voyage without cargo keeps its values on the sheet.

I use a simple branch in each apply: write to the cargo when ActiveCargo exists, otherwise to the sheet. I don't write to both, because that would count the amount twice in the result. I don't always write to the sheet either, because the open side reads the cargo first. A test should start an operation from an estimate that has ILOHC and a ballast bonus, and check that the row shows them once and the cargo holds them. It should then check that the windows' OKs replace them. A case with no cargo still needs covering.